The main menu's gamma setting has nothing to act on, so it cannot brighten or darken the picture. A single shared colour-adjustment profile should exist for the whole run. The settings screen can then change its colour filter, tests can read that filter back, and the value should survive reloading the menu.

Right now the Assets class's Create makes only one object, the GameplayManagerSO, which it registers through Engine.Asset. The menu being built needs a Volume whose profile carries ColorAdjustments. The gamma slider writes into that profile, and a persistent gamma object holds it. Tests also need to reach the same profile to check colorFilter after the slider moves and again after a restart. So I'll keep the profile here, created once as a public GammaProfile registered under "Gamma Profile", with a ColorAdjustments override added at creation time. I'm not building a fresh profile inside the scene builder, because every rebuild of the Main Menu scene would then get a new instance. The filter would stop being shared, and tests could not find it through Assets.

For this I need the UnityEngine.Rendering and Universal namespaces. The menu controller's SetGamma probably has to look up ColorAdjustments with TryGet. A test should check that, with the slider at 1.5, the filter's red and green channels equal two raised to 0.5. It should also check that the slider value survives a reset followed by Program.Setup.